In the edge-filler branch of PlatformerCreator, a local variable named `size` shadows the class field `size`. The code has to read the field as `this.size`, which is confusing and easy to break. Give the leftover width its own clear name, with identical behaviour.

In this branch the method computes the leftover width per side: the field `size`, minus `count * sizeX`, halved. It stores that in a local also called `size`. From then on, `size` means the local, and only `this.size` reaches the field. The local then sets the offset `dir`, which moves from the last full tile's centre to the centre of the partial tile, and it sets the x scale of the two stretched filler tiles `plat3` and `plat4`. The maths is right, but the shadowing is a trap. Anyone who adds a line here and writes `size` expecting the field gets the half-leftover value instead.

I'm renaming the local to `fillerWidth`, which also fits the existing comment about one stretched tile on each end. Once the local is renamed, the initializer can read the field directly as plain `size`. Every use of the local in the block must change together: the `dir` vector and both localScale expressions. If one is missed, it silently picks up the field and places or scales the tiles wrongly. Nothing outside the block changes. A test should check that with size 10, sizeX 2 and count 4, the filler tiles still get x scale 0.5 and sit one and a half units past the last full tile's centre.